The duct form in the electric workflows no longer builds against the platform API the module now targets. Its column constants, map-prompt status and product enum members name things the API no longer has. The form should build again and behave as before. It should show the same duct columns, stop when the snap-point pick does not succeed, and skip the active-command check on the web product.

Right now the duct form builds its displayColumns from FEATURE_IMAGE_COLUMN, FID_COLUMN and PLACE_HOLDER_COLUMN. After a snap-point pick it compares the result against MapPromptResultStatus.Feature, and CreateNew_Duct checks Product.WebAsset. None of these resolve against the API we build with. The snappoint form, the tracing helper and the menu handler are being moved the same way, to Product.Web, MapPromptStatus and the new column names, so this form has to follow. I'll use the names the base form probably exposes, COLUMN_IMAGE and COLUMN_PLACE_HODLER. That second spelling looks odd, but it is the identifier the snappoint form uses too, so I match it. The FID column becomes the plain literal "FID". I'm not adding a local constant, so both forms stay consistent.

The column order stays the same: image, FID, MODELFC_SELECTOR, FID_TEMPLATE, placeholder. For the prompt, the loop should still return null unless the status is MapPromptStatus.OK and a feature came back. Cancel or any other status ends the pick. A test should pin that down: a cancelled or empty pick yields null, and a real pick carries on. It should also confirm that on Product.Web the IsThereActiveCommand check is skipped.